The test plan view model still assigns the old Oracle-specific dashboard model type. Now that dashboards are typed with a vendor-neutral value, dashboard stress models and dashboard reports should use it, so that they are recognised consistently and the old Oracle-named value can be retired.

In this view model, two places tag dashboard items with BIModelType.Orcl_BI_Dashboard. One is where a stress model is built, with its PagePath rewritten to the "/_portal/" form. The other is where a dreportModel is built for an item, given the "Html" format, added to the collection, and the loop continues. The enum probably now has a generic Dashboard member, possibly replacing the Oracle-specific one. Code that switches on Model_type would then no longer treat these objects as dashboards. The fix is to assign BIModelType.Dashboard in both places. I am not adding a mapping or alias, because that would keep the vendor-specific name alive.

I still need to search the solution for any remaining Orcl_BI_Dashboard references. Those include comparisons and persisted or serialized values, where an old stored name might no longer parse. A test should confirm that both construction paths set Model_type to Dashboard. For the report path it should also check that SelectedFormat stays "Html".